The generated remoting proxies still refer to the remoting library under the old Trimble namespace. That includes the using directives, the IRemoteConnection and CommandType references inside each proxied member, the FormatSpecifier values, and the RemotingProxySetup parameter taken by the proxy factories. The library now lives under Brimeto.Remoting, so these proxies no longer line up with it. The IEventHandler proxy and its factory, and the other generated proxies across the GarlaDor assemblies, should reference Brimeto.Remoting throughout. What goes over the wire, and in what order, must not change.

Today this proxy imports Trimble.Remoting, Trimble.Remoting.Proxies, Trimble.Remoting.Channels and Trimble.Remoting.Channels.Messages. In AddListener and RemoveListener it opens a Trimble.Remoting.IRemoteConnection with NewCommand(Trimble.Remoting.Channels.CommandType.DataFlow). It then writes the InvokeMemberRequest header, marks the argument with FormatSpecifier.Serializable and sends it with SerializeObject. IEventHandlerRemotingProxyFactory.CreateProxy takes a Trimble.Remoting.Proxies.RemotingProxySetup. The library these names point to is now under Brimeto.Remoting, so every one of these references has to move.

The proxies are a mix of using directives and fully qualified names. Editing only the usings would leave the qualified Trimble.Remoting references in the method bodies and the factory signature still pointing at the old namespace. So I am going to rewrite each qualified occurrence directly, keeping the same qualified form rather than shortening it to the imported name. Doing it this way keeps the generated style intact and makes the edit a pure token rename. A namespace alias or a type-forwarding shim would leave Trimble in the source, and the point here is to drop it.

Behaviour must not move at all. The same command type (DataFlow), the same header calls with _memberToken0001 and _signature0001 in AddListener and _memberToken0002 and _signature0002 in RemoveListener, the same Serializable specifier followed by SerializeObject, then Flush. The existing comment says the listener goes across as a serializable copy rather than a reference, and that stays true. I am not touching the signature strings or the token handling, because the host matches on them.

The other generated proxies need the same rename, and they are not uniform. IGarlaDorApplication uses DataFlow with SpecialParameters. The DialogInternal ICDelegate uses InvokeMember. The Analysis ICDelegate uses Invoke with a local specifier variable. Each gets only the namespace swap, keeping its own command type. After the edit, a project-wide search for "Trimble." should come back empty. A test should build every affected assembly, create an IEventHandler proxy through the factory with a RemotingProxySetup, and check that AddListener and RemoveListener produce the same request bytes, in the same order, as before the rename.